Drawing a column long section leaves the drawing's active layer set to the name of the last drawn group. The layer the user was working on is lost. After a long section is drawn, the layer that was active before drawing should be active again.

Both display classes save the active layer at the start of a unique XProp group (m_sOldLayerName in one, _sOldLayerName in the other). When the group ends, though, they call SetActiveLayer with the group's unique name, not the saved layer. The comments show this was deliberate: callers were meant to read the old name back themselves, but that leaves every caller to restore it. The saved name already exists, so the simplest fix is to restore it in EndCurrentXPropInDrawArea. I will update the comments in both classes to match, so the save-and-restore pair lives in one place. I could add a restore step in each drawer instead, but that duplicates the logic, and a missed caller brings the bug back.

In the long-section test, before calling DrawLongSect I create a "WORK" layer (colour 7), make it active, and then assert that GetActiveLayer returns "WORK" afterwards. This checks the restore across the whole drawer, which probably begins and ends several groups. Nesting should still work as long as each group saves and restores its own old layer. Any code that relied on the group name staying active probably needs a look.